The private helper in this view model that recalculates how many elements match the chosen destination element type and selection method is called `CountMethod`. The name says nothing about what it does. It should be renamed so that it reads as what it is: a refresh of the element-count label. Behaviour should stay the same, so the code is easier to follow when maintaining the radio-button and combo-box handlers.

Right now `CountMethod` works out a count. If `SelectedDestinationElementType` is "None" the count is 0. Otherwise it asks `CommonData.CommonDataObj.CheckElementsCount` using the active document, `SelectionMethod` and the category id. It then writes the result into `SetElementsCount` as "N Element(s) in Total". Three places call it: `RadioBtnProject_Checked`, `RadioBtnView_Checked`, and the destination-type selection handler, which calls it only when the selection method is not Selection. "CountMethod" could be read as "count the methods", and it hides the side effect of updating a bound property. `UpdateElementsCount` names both the action and the target.

This is a pure rename. The logic, the "None" guard and the skip for Selection mode stay exactly as they are. Since the method is private, I only need to update the three call sites in this class. Still, I'll search the project for any other references, such as reflection or XAML bindings, before I finish. In the same cleanup I'm tidying naming elsewhere: dropping an unused exception variable in the property-changed helper, and renaming a view-model field to `_mainVM`. There is no behaviour change to test, and the existing count display should look the same.